Every call that reads, checks or starts a save passes the bare number 1 as the slot argument. This is done in the episode-start, reset and chapter-select screens. Nothing says what that 1 means, and one comment even calls it a fixed language. If the default slot ever changes, every call has to be found and edited by hand. The slot should be defined once and referenced everywhere, with no change in behaviour.

In this handler, when a save exists for the drama and episode, the code loads it, shows loading, and on success calls `RequestGameStart` for the drama's first episode. All three calls, `ExistsSaveData`, `LoadSaveData` and `RequestGameStart`, hard-code slot 1. The same literal appears in several other screens, plus once as an argument to `ApiManager.RequestUserStoryOpen`. The problem is only that the meaning is implicit and repeated. I want a single public constant on `GameManager`, `DEFAULT_SAVE_SLOT`, set to 1. A per-call local constant or a default parameter on each method would scatter or hide the value again.

Other literal 1s nearby, such as the `chapterId = 1` fallbacks, are chapter IDs and must stay as they are. The "言語は1固定" comment and the "slot 1" comments probably need a look, since they still describe the old literal. Every `LoadSaveData`, `ExistsSaveData`, `RequestGameStart` and `RequestUserStoryOpen` call site in the project needs converting, including files I have not yet edited. A test should pin down that saves written and read through the constant use the same slot as before, so existing user data still loads.